The new-server login awards are keyed to the wrong calendar. A player's day N award should open on the Nth day after they sign up, with sign-up day as day 1. Today it opens when the day of the month reaches N. A player who signs up on the 10th finds every day unlocked at once, and one who signs up late in a month gets stuck. Both the award-availability check and the award cells' locked/"today" display need to count days from sign-up.

Right now `CanGetNewServerAward` compares the next unreceived entry's `day` against `Watch.Instance.Now.Day`, which is the day of the month. The award cell does the same comparison to decide what is locked and which cell is "today". The comment even admits it is not counting from sign-up. The client never learns when the player registered, so it has no other number to use. The fix is to read `registerTime` from the activity data when parsing, as milliseconds since 1970 through `Watch.LongToDateTime`. The current day is then the difference between `Now.Date` and the sign-up date in whole days, plus one. Comparing dates rather than raw timestamps keeps a sign-up late in the evening from shifting the count. The cell gets the identical formula through `bonus.mPlayerActivity.registerTime`, so the button state and the display cannot disagree.

The server payload must carry `registerTime`, and I should probably confirm that. Otherwise the `(long)` cast fails during parsing. A test should set a player's `registerTime` back two days. It should then check that day 3 shows the "today" label, that day 4's get button is not interactable, and that claiming out of order still gives the in-order message.